The sales tests leak state into each other, and some of their assertions are brittle. Several tests switch off settings such as the invoice prompt after saving or the print dialog, and never switch them back. One test adds a fee platform to the shared workshop and leaves it there. So later tests in the run can see altered settings and an extra fee profile. Two assertions also depend on hard-coded German text ("Fehler", "💰 Verbuchen"), which breaks when the wording or language changes. Each test should restore what it changed and check messages against the app's localized resources.

Each sales test works against global state in DataService: CurrentSettings and CurrentWorkshop. Some tests set CurrentSettings flags before opening the window, which is probably why they end by closing it. Closing the window puts nothing back. The print-error test needs ShowPrintDialog and InvoicePromptAfterSave changed, and the two booking tests rely on InvoicePromptAfterSave being off, so those values stay in place for whatever test runs next. The profit/margin test calls Platform(...), which probably adds a fee profile to DataService.CurrentWorkshop.FeeProfiles, and it never takes it out. Other test classes, such as the new materials tests, share the same global DataService, so this leak can make results depend on the order the tests run in.

The simplest fix that fits how the tests are written now is to restore the defaults at the end of each test, right after window.Close(). I set InvoicePromptAfterSave and ShowPrintDialog back to true. For the profit test I keep the value Platform returns and remove it from FeeProfiles. A try/finally or a class fixture would also work, but the existing tests already clean up inline, for example by removing wood from MaterialInventory. Staying with that style keeps the change small. The downside is that a failing assertion skips the cleanup. I accept that for now, because a failure already makes the run red.

For the assertions, the print-error test checks that the message box title contains "Fehler". The booking test with invalid input checks only that SaveButtonText is no longer "💰 Verbuchen". Both are tied to German wording, and the second one is weak. I compare instead against Application.Current.Resources: Str_Editor_ErrPrintTitle for the box title and Str_Global_CheckInputs for the button text while the input is invalid. Those keys need to exist in the loaded resource dictionaries under exactly those names, and I still need to check that.

Afterwards, each test should pin down that it leaves the settings and the workshop fee profiles as it found them. The assertions should check for the exact localized resource values, not a loose substring or an inequality.